Checking items in the page's list of 1000 objects doesn't stick: each time the data is enumerated the objects are rebuilt, so values set earlier are gone. Setting `MyProperty` to the value it already holds also fires change notifications needlessly. Both should behave sensibly.

Right now `DataContext` is the lazy result of `Enumerable.Range(0, 1000).Select(...)`. Every enumeration runs the projection again and builds new `MyObject` instances with IDs 0 to 999. Anything written to `MyProperty` during one pass belongs to objects the next pass never sees. I'll materialise the sequence once with `ToList()`, so the bound data is a single, stable set of 1000 objects. A list is enough here. I don't need an observable collection because the set itself never changes, only properties on its items.

The `MyProperty` setter assigns and then raises `PropertyChanged` unconditionally, so redundant sets can cause extra notification churn and feedback. I'll guard it with `_MyProperty != value`. Since the property is a nullable bool, the lifted comparison treats null against null as equal and null against true or false as different. A test should set the sequence true, true, false, false, null, null, true. It should expect exactly four "MyProperty" notifications, which assumes the field starts as null.